In the core2 game, tapping one of your own empty pits locks the board. Nothing moves, the turn does not pass, and no further input is accepted. An empty pit should simply be ignored, with the same player still to move and able to pick a pit that has stones.

In core2 the tap handler sets `wait` to block input while a move is being played. When the chosen pit has stones, the branch sows them and then starts the `ruleNoStone` coroutine, which probably clears `wait` when it finishes. When the pit is empty, that branch is skipped and nothing clears `wait`. Input stays closed for good even though no move happened and the turn did not change. The simplest fix is an else branch that resets `wait` to false, so an empty pit is no move at all. I could instead check for an empty pit before `wait` is set, but I don't know all the places that set it, and resetting it in the branch that already knows the pit is empty keeps the change local.

The test should pin down two things. Tapping empty k0 leaves "Oynayan Player 1" shown. A following tap on k1 with 4 stones actually sows, giving k2–k5 one stone each, with k1 empty and k7 still at 4. That last check shows input really reopened, not only that the turn text is unchanged. Core3 probably needs the same check.